Every test method in the menu tests begins with a "JobN_" number, such as Job1_, Job6_ or Job28_. The same is true of the flow, map, level and world tests. The numbers give a reader nothing, and they are already inconsistent: Job28 sits among Job1 to Job7 in the menu tests, and two level tests are both labelled Job20. I want each test name to be only the plain description of the behaviour it checks, in every test class. Test runner output and failure reports would then read cleanly, and nobody would have to keep the numbering in order.

Each `[Fact]` in `MenuTests` has a name made of a `JobN_` prefix and a readable description, for example `Job4_EscapeAsksToExitNoClosesYesQuits`. The description already says what the test checks, so the prefix adds nothing. Where the numbering came from is unclear, and it no longer lines up with anything. Menu runs 1 to 7 and then jumps to 28. Flow has 12, maps have 8 to 11, levels have 13 to 21 and the world tests have 22 to 27. `LevelTests` uses `Job20_` on two different methods. Anyone reading a failure report has to skip past the number before reaching the meaning.

The fix is to strip the prefix and keep the rest of each name unchanged. I could renumber the tests to make them consistent, but that keeps the thing that is causing the trouble: a sequence that must be maintained by hand whenever a test is added, moved or split. The descriptive part is enough on its own. The method bodies, the `[Fact]` attributes and the class layout all stay exactly as they are, so the behaviour being tested does not change.

Renaming one file while the others keep their prefixes would leave the suite in a half-converted state. So the same treatment has to go to `FlowTests`, `MapTests`, `LevelTests` and `WorldTests`. Because the prefix disappears, I must check that the remaining names stay unique within each class. The two `Job20_` methods are the case to watch. Their descriptions, `RestartReloadsTheLevelAndHomeOpensTheMenu` and `AfterMapOneContinueShowsTheUnlockAlertOnceAndOkOpensTheMaps`, differ, so removing the prefix causes no collision. I also need to look for anything outside the test classes that refers to tests by their full name. A test filter in a build script, or a document that lists the Job numbers, would silently stop matching after the rename.

This is a pure rename, so no new test is needed. The check is that the suite discovers the same number of facts before and after, and that every one still passes. A drop in the count would point to a filter or a reference that relied on the old names.